AnimateScene supports a looping mode and a manual stop, which complicate it without, as far as we know, being needed. It should only play its frames once, in order, then halt on the last frame and raise AnimateDoneEvent, so its behaviour is simple and predictable.

Right now UpdateScene, while _playing, subtracts _frameTime whenever enough time has built up. It then moves to the next frame, or wraps to frame 0 when LoopAnimate is set, or otherwise clears _playing and finishes by raising AnimateDoneEvent. Stop only clears _playing. I am deleting the LoopAnimate field, the wrap branch and Stop outright. Keeping the flag with a default of false would leave a mode that no caller is meant to use, and a second way to halt would muddy the single ending that AnimateDoneEvent marks. The doc comment has to drop its mention of looping.

Any code that sets LoopAnimate or calls Stop will stop compiling, so I still need to search the project for both. Start still calls setTile(0), so a finished animation can probably be replayed by calling Start again. A test should cover a few things. Once the full frame time has passed, the last frame is shown and the event fires once. Further updates after that change nothing. A single-frame scene stops on its first frame tick.